Subscribing to or unsubscribing from the EndInvoke hook on the GetTreeBottomEventArgs.OriginalMethodDelegate fails. The delegate's EndInvoke takes two by-ref int parameters before the IAsyncResult, but the hook looks up an overload that takes only the IAsyncResult, so no method is found. The hook should resolve the real EndInvoke, and its delegate types should carry the x and y by-ref parameters.

The add and remove accessors for the EndInvoke hook call GetMethod("EndInvoke", …) with a type array holding only typeof(IAsyncResult). The original delegate has by-ref int parameters, x and y, and the EndInvoke of a delegate with ref parameters lists those refs before the IAsyncResult. So the lookup does not match, and GetMethod probably returns null. HookEndpointManager.Add or Remove then gets null and fails, or the hook never attaches. The companion delegate types orig_EndInvoke and hook_EndInvoke are also declared without the refs, so they could not bind to the real signature even if the lookup worked.

The fix is to make the lookup match exactly. The type array becomes typeof(int).MakeByRefType() twice, then typeof(IAsyncResult), and both accessors change the same way. I keep the explicit overload lookup rather than matching on name alone. That keeps the lookup strict and avoids quietly matching the wrong overload. The orig_EndInvoke and hook_EndInvoke delegates each gain ref int x and ref int y between self and result, so the hook signature matches what MonoMod will detour. Other EndInvoke hooks for delegates with ref parameters probably have the same problem and are worth checking. A test should pin down that adding and then removing this hook does not throw. It should also check that the resolved MethodInfo is not null and has three parameters, the first two by-ref int.